The main-menu test for ambience and card styles does not check that the table button actually opens the table selection screen, or that pressing it again closes that screen. A regression in this toggle would go unnoticed. Extend the existing menu test so this open-and-close behaviour is covered, and rename the test so its name says what it checks.

The test Ambience_and_card_styles_are_chosen_and_kept enters the main menu as "Neha" and checks the default Table0/Ambience0 sprites. It then clicks card back and front choices and asserts which CardIcon objects are active. Finally it reloads scene 0 to confirm the choices persist. Nothing here drives MainMenuButtonEvent.SELECT_TABLE, so the table screen's toggle goes untested. I prefer extending this test over writing a new one because it already sits in the menu with styles chosen. The scene reload at the end also checks that the lobby returns to MAIN_MENU afterwards.

Menu transitions seem to set a button lock, so I wait until !Menu.IsButtonLock() holds before each press. Otherwise a second event could be dropped mid-animation. After the first SELECT_TABLE I wait until ScreenType.TABLE_SELECTION is shown and the lock is released. I send SELECT_TABLE again and wait until that screen is no longer shown. The new name states this extra behaviour.